The loop that guesses which spreadsheet column holds the category and which holds the parameter name is hard to read. It works on a normalized header string and two scores, but they are held in single-letter variables (h, c, p), so anyone reviewing or extending the keyword rules has to keep decoding them. I want the loop to read clearly, with names that say what each value is. Column detection must behave exactly as it does now: the same keywords, the same scores, the same ties and the same fallback columns.

For each header cell, the loop normalizes the text into `h`. It then gives two independent scores. `c` measures how much the column looks like a category: 100 for an exact match such as "categoria" or "revitcategory", 80 if it contains category, 65 for entity or IFC class hints, and 45 for classe or element. `p` does the same for the parameter role, with values of 100, 85 and 65. Both start at -1. A score replaces `bestCategoryScore` or `bestParameterScore` only when it is strictly greater, so the first column wins a tie. As the existing comment says, one column can win both roles. The only problem is the names. `c` and `p` look like counters or characters, and `h` gives no hint that it holds the normalized key that every Contains check runs against.

I'm going with a pure rename: `h` becomes `key`, `c` becomes `categoryScore`, and `p` becomes `parameterScore`. The new names match the existing `bestCategoryScore` and `bestParameterScore`, so each comparison reads as "this column's score against the best so far". I considered pulling the keyword tiers into helper functions or a table-driven scorer. That would change the structure more than this needs, and it would make it harder to check that the ordering of the else-if chains is unchanged. The ordering matters, because "categoria" must hit the exact tier before the contains tier.

Nothing outside the loop refers to these locals, so no other code needs to change. I'll leave the comment about unmatched columns and the defaults 0 and 1 exactly as it is. The scoring conditions, the strict greater-than comparisons and the index assignments stay character-for-character the same apart from the names. A regression test should pin down the current behaviour: exact headers beat partial ones, the first column wins a tie, a single column can take both roles, and headers that match nothing keep the default indices.